The LineSymbol painting code is hard to read because of casting noise. Its loops over `elements` and polygon interiors go through a non-generic IEnumerable and cast each item by hand. Already-typed values are cast again to the same type or to object, and one loop variable is called `i`. The same redundant `(IEnumerable)` casts show up where multi-line-strings and multi-polygons are iterated in the related painting helpers. I want this code cleaned up so it reads as ordinary typed C#, with exactly the same painting and bounding-box behaviour as today, so that later work on the symbol is easier to review.

Right now `bounding_box`, `PaintLines` and `PaintPolygon` each walk a collection the roundabout way. They cast `elements` to `List<Geometry>` and then to `IEnumerable`, iterate as `var _element`, and cast every item back to `Geometry`. `polygon.interiors` gets the same treatment through `IEnumerable<LinearRing>` and `_interior`. Other spots add casts that change nothing. `(object) element as LinearGeometry` upcasts and then does an `as` conversion. `(Symbol) c` appears in the copy method. `(LineSymbol) this` is passed to `before_paint`, and `(PaintingContext) context` is passed to `transformFunc`, where `context` is already a `PaintingContext`. None of this alters behaviour. It only hides what the code is doing.

My plan is to write plain typed foreach loops: `foreach (Geometry element in elements)` and `foreach (LinearRing interior in polygon.interiors)`. I'll drop the identity casts and the `(object)` hop, and rename `i` to `element` in the constructor. I could have moved to `OfType<>` or a pattern-matching switch in `PaintLines`, but that would change how the is/as dispatch is structured. A pure cleanup is easier to check when the control flow stays the same.

There are edge cases to keep in mind. Casting `elements` to `List<Geometry>` would throw if the field were ever some other collection type. A typed foreach doesn't depend on that, so nothing that works today breaks. A typed foreach over these collections inserts no per-item cast, unlike the hand-written one, because the items are already typed as `Geometry` and `LinearRing`. The `as` conversions after the `is` checks still produce non-null values. Dropping `(object)` leaves the result of `as` unchanged, because `element` is already a reference type. Removing the cast on `this` for `before_paint` only compiles if the delegate takes a `LineSymbol` or a base type of it, and the compiler will confirm that. The same goes for returning `c` without the `(Symbol)` cast.

The multi-geometry helpers in the neighbouring files, `PaintMultiLineString` and `PaintMultiPolygon`, need the matching cleanup: iterate `multiLineString` and `multiPolygon` directly instead of through `(IEnumerable)`. That relies on those types being enumerable, which the compiler will check once the `(IEnumerable)` casts are gone. After these edits, the `System.Collections` using directive may no longer be needed and is worth checking. A test should pin down that `bounding_box` still covers the union of all element boxes. It should also confirm that painting a symbol holding a polygon with interiors, a multi-line-string and a multi-polygon still draws every ring and part.